Animal state timers in the wildlife manager run far too slowly. Their state durations are counted down once per update pass, which comes only after a delay, not every frame. Animals linger in states much longer than intended, and that length depends on frame rate. Timers should track real elapsed time.

UpdateCurrentState is a coroutine. It waits on updateAnimalStateDelay once before the loop, and the loop probably yields that same delay between passes. On each pass it rebuilds activeWildlife from allAnimals, excluding pooled animals, and subtracts Time.deltaTime from each animal's stateTime. Time.deltaTime is only the length of the last frame, but passes are spaced by the delay, so each pass takes off a tiny amount while much more time has gone by. State timers therefore stretch by roughly the ratio of the delay to the frame time.

The fix is to record Time.time before the initial yield, then at the top of every pass compute the time since the previous pass and reset the marker. Every animal in that pass gets the same elapsed value. Changing the delay instead would hide the error rather than fix it. Because the marker starts before the first wait, the first pass also counts that initial delay. A test should check that an animal with a given stateTime leaves its state after about that much game time, whatever the delay.